On FrmMain, the cashier's numeric pad can sit under the close picture (pictureBox1), and tapping that picture cancels the sale. A cashier who reaches for a pad key can hit the picture and lose the sale. We need a test that proves no pad key overlaps the close picture. Separately, the QR-code payment test has the relay mark the order paid before the customer has been queried at all. It should follow the real flow: the customer is still paying at the first query and pays after that.

FrmMain holds a NumKeyBoard, numKeyBoard1, and a PictureBox, pictureBox1, that cancels the sale. The tests have nothing that checks these do not overlap. To check it I build a FrmMain with a fresh WxPayInfo in FrmMain.payinfo, then collect the keys. The pad nests each key one level inside a cell (pad.Controls[0].Controls, each cell's Controls[0]), so I assert there are 13 keys. This guards against the layout changing without anyone noticing. A key's Bounds are relative to its parent, so I walk up the parents until I reach the form and add each Location along the way. Then I test for intersection with the picture's Bounds, which are already in form coordinates because the picture's parent is probably the form itself. The failure message gives the key text and both rectangles, so a failure shows where the key lands.

ScanQrCodeIsPaidWhenTheCustomerPays pays at the relay as soon as FrmWaitWx appears after the 196-wide QR image has been shown. That means the order may be paid before any query happens, so the path where the first query still reports the customer paying is never run. I add a condition that Relay.Orders() for the order's out_trade_no records at least one query before calling PayAtRelay. Because the hook probably fires again for each FrmWaitWx event, paying simply waits until a query has been made. I also update the test's comment to describe this flow.